Test fixtures across the suite use character names from a well-known franchise, such as Goku, Vegeta, Bulma, Krillin and Piccolo, plus related place and clan names. These should become neutral placeholder names so the tests do not borrow third-party names. Test behaviour must not change.

In this localization test, `LocalizationBridge.Resolve("@tpl:5|Goku")` is expected to give "Hello Goku" when `mResources.language` is 1 and "Chào Goku" when it is 0. The name is just the template argument. It only checks that the value after the pipe is substituted into template 5, so any plain ASCII name works. I'm switching to "Ana", the same neutral name the chat, clan and NPC tests now use for the first player. Keeping it consistent means a reader does not wonder whether the name matters.

The input and both expected strings have to change together, in both language branches, or the assertions fail. The other assertions in this file are untouched: button, number and `@tpl:7` formatting. The `finally` reset of the language also stays. A short name with no spaces or separators avoids interacting with the pipe parsing. The test should still confirm that the argument passes through verbatim, whatever the name is.